In the static MD5 helper, the array that holds the result of md5.ComputeHash is named byBlockKey. The name suggests a block cipher key rather than a digest, which misleads readers of a simple hashing routine. The variable should have a name that says it holds the hash bytes, and behaviour must stay exactly the same.

The method creates an MD5CryptoServiceProvider, computes the digest of bytes into a local array, and then loops over that array. Each byte is appended to hashString via Convert.ToString with base 16, left-padded to two characters with '0', as the existing comment explains. The only problem is that the local is called byBlockKey, which reads as a key for block encryption and hides that it is simply the digest output. I'm renaming it to hashBytes because that pairs naturally with hashString and describes the contents.

This is a pure local rename. It touches the declaration, the loop bound, and the indexed read in the loop body. The name is local, so nothing outside the method should depend on it, and no other files need changes. I'm deliberately leaving the string concatenation, the padding, and the provider usage as they are, so the output cannot shift. A check that a known input produces the expected lowercase 32-character hex string is enough to pin down that nothing changed. If no such test exists, I'll add one that includes a digest byte below 0x10, so the zero-padding path is exercised.